In LevelFaseManager, the local variable in DisableSkeletonRecursive and EnableSkeletonRecursive is named sAndamim, which is unclear and reads like a typo. It should get a descriptive name that makes these helpers easier to read and maintain, with no change in behavior.

Both helpers fetch the Spine.Unity.SkeletonAnimation component on the given transform's GameObject. If it exists, they set its enabled flag (false in one, true in the other), then loop over the children. The local holding that component is called sAndamim, whose meaning is unclear. I'll rename it to skeletonAnimation, matching the component type, in both methods and in every use inside them: the declaration, the null check and the enabled assignment.

This is a rename of locals only. The null check, the recursion over t.childCount and the enabled values stay the same, so nothing outside these two methods needs to change. I could pull the shared logic into one method taking a bool, but that changes structure and isn't needed for readability here. No new test is needed. Any existing coverage of enabling and disabling skeletons across a hierarchy should still pass.